The T-SQL parser tags views, view columns and stored procedures with leftover item types: SqlPktbTableView, SqlPktbViewColumn and SqlStoredProcedure. Meanwhile the shared item-creation helpers, link targets and type switches are moving to the unified TS_ family of types. Items created by CREATE VIEW and CREATE PROCEDURE should carry the same TS_ types as the rest of the T-SQL model. That keeps them recognised by the code that dispatches on type, links to them, or describes them, and keeps them consistent with tables, columns and CTEs.

At present, CREATE VIEW parsing calls CreateSqlServerItem with VEItemType.SqlPktbTableView to build the view item. It builds each name in the optional column-alias list through CreateTableOrViewColumn with SqlPktbViewColumn and hashes it by name. CREATE PROCEDURE builds its item with SqlStoredProcedure. The rest of the T-SQL parser is being moved to TS_ types. The factory switch that picks server, database or schema object creation now lists TS_View, TS_Procedure, TS_Table and so on. The verb-description switch does too, as do CTE column creation and link destination types. A view tagged SqlPktbTableView does not match any case in that factory switch, so it probably falls to the default branch, which returns null. viewItem would then be null for the link actions that target it later. The procedure has the same problem.

The simplest fix that stays consistent is to pass TS_View, TS_Column and TS_Procedure at these three creation sites. I use the plain TS_Column for view columns, as the CTE column list now does, rather than keeping a view-specific column type. Both alias branches, the first column and the repeated COMMA columns, must change together. Otherwise one view's columns would carry mixed types. I leave the hashing, the firstCol flag and the ordering as they are.

Other places may still compare against the old type names: consumers that filter children by type, icon selection, or serialisers. Those still need a look, because the old names may not exist once the enum is cleaned up. A test should parse a CREATE VIEW with a three-name column list. It should check that the view item is non-null and typed TS_View, and that three TS_Column children appear in list order. It should also check that CREATE PROCEDURE yields a non-null TS_Procedure item before the parameters are parsed.